When a project's end date is left at the "no limit" maximum value, it can still be sent to the server as a specified end date. A maximum end date should always count as unspecified, for both new and updated projects, so that projects without an end limit are saved correctly.

Both the create and the update paths decide whether to send an end date by comparing `_endDate` with `DateTime.MaxValue.Date`. `MaxValue.Date` is midnight of the last day, but `DateTime.MaxValue` itself carries a time of day at the very end of that day. If `_endDate` holds the full `MaxValue`, or any time on that day other than midnight, the equality fails. `EndSpecified` then becomes true and the sentinel is sent as a real date. The comment says MinValue and MaxValue mean "no limit", so this breaks the intended behaviour.

I'll normalise the left side with `_endDate.Date` in both places. That accepts any time on the last day rather than demanding exact midnight. The start check already works, because `DateTime.MinValue` is midnight and its `.Date` is the same value, so I'm leaving it alone. Tests should cover `_endDate` set to `DateTime.MaxValue`, to `DateTime.MaxValue.Date`, and to an ordinary date. The first two should give an unspecified end on both create and update; the ordinary date should stay specified.